The receiver configurator hardcodes the literal "N/A" both when displaying a failed lot-count calculation and when deciding whether to show the result panel. That literal should come from the same shared definition the lot calculation uses, so the two cannot drift apart.

Right now the catch block sets lblNumberOfLots.BaseText to "N/A" and hides panelSlaveAccountWillOpen. After the try/catch, the visibility is recomputed: the panel stays hidden when result equals "N/A" or is empty. That check only works if whatever produces result signals an error with exactly the same string. The error marker probably belongs to LotManager, and LotManager.ERROR_STRING is where it should live. Two independent copies of the literal are a latent mismatch. The same cleanup is happening elsewhere, with file names and XML element names moving into VisualConfiguratorConstants. For this file I'll replace both occurrences with LotManager.ERROR_STRING.

I'm not restructuring the visibility logic. The trailing assignment still overrides the catch branch, and result stays empty after an exception, so the panel remains hidden either way. Anything else that compares against "N/A" still needs a look so it uses the same constant. A test should check that an error result and an empty result both hide the panel, and that the label shows LotManager.ERROR_STRING on exception.